The shared data-model utilities and some field types have had their method names changed, and the Units results class no longer builds against them. The constructor still calls the old defaults helper. The cost-units and rate-of-delay fields still use the old XML load and save calls. The class needs to build again while behaving exactly as before. Defaults should be applied only when requested. A missing XML element should leave a field's value alone. An empty value should still be written as a self-closing element, so saved files keep the same format.

The constructor applies defaults to twelve unit fields through a single helper in Utilities.DataModelUtilities.UtilDataModel, and only does so when SetDefaults is True. Loading is done one node at a time. Each child element is found with SelectSingleNode by bare name, and the field loads from it only if the node exists. Saving asks each field for its XML text. An empty string becomes a self-closing tag; anything else is wrapped in open and close tags and inserted without escaping. None of this behaviour is meant to change. The only problem is that the names this class calls no longer match the utilities and field types it depends on.

The defaults helper now goes by InitializeFieldValue. The same rename appears in the other data-model classes, such as ConflictItem2 and the walk-on-red data class, so I follow it here for every field in the SetDefaults block. The conditional stays as it is, so a False flag still leaves the children in their constructed state.

The serialization calls are less uniform. For _CostUnits, the load call becomes ReadXml and the save call becomes GetXmlText. ConflictItem2 makes the same swap for Description, ControllingLink and ControllingTrafficStream. The other unit fields keep LoadFromXml and SaveToXml, so I leave them alone rather than renaming everything on principle. _RateOfDelayUnits is a different case. SaveToXml is probably no longer reachable, or no longer means the same thing, on its declared type. ConflictItem2 solves the same issue for ControllingType by casting to DataTypes.StringNodeBase before calling SaveToXml, and I use that same cast here. It reaches the base implementation directly, which should keep the written text identical. The other route would be to guess at some new method on that type. That risks changing the output, and it would not match what the sibling classes do.

Several edge cases need to survive the change. A missing CostUnits node must still skip the load and keep the current value, whether that came from defaults or an earlier load. An empty GetXmlText result must still produce a self-closing element, so that a later load finds the node and passes it back in. I also need to check that GetXmlText returns the same content the old save call did, still as raw XML-ready text, since the writer does not escape it. If it escaped differently, saved files would change. That needs a look in the field type itself. The comments near the save block still mention LoadFromXml and SaveToXml by name. For _CostUnits they are now slightly stale, and I should reword them so they do not point readers at the wrong methods.

Other classes that use these field types will probably need the same treatment. I still need to look at each one to see which of its fields switched to ReadXml and GetXmlText and which need the cast. The walk-on-red class also moves from AddChild to CopyFrom for copying fields, so any copy routine in this class deserves a look. The compiler will flag whatever I miss.

A test should build a Units object with defaults and check that every unit field holds its default value. It should build one without defaults and check that the fields keep their constructed values. It should write the object to XML, read it back, and compare the values, with cost units and rate-of-delay units given particular attention. It should also feed in XML that omits CostUnits and confirm the existing value is kept. Finally, it should save an empty value and confirm the output contains the self-closing element, not an open and close pair.